When the service fails to start before its host is built, for example because the settings file is cut short, nothing useful reaches the log. The error handler itself throws while trying to close a host that does not exist yet, so the "Error on service start:" line is never written. A failed start should be logged and retried after a pause, and the service should still stop cleanly. A test should prove this by running the service as the README describes.

Today StartService launches mono-service with a lock file and the service assembly. It waits up to 60000 ms for the process to exit, then returns the new text in today's log. The existing tests depend on the service exiting on its own, such as when the email setting is missing. A failed start will now log the error, sleep 30 seconds and call StartHost again, with no limit on attempts. So a test that drives that path cannot just wait for the process to exit. It has to stop the service once the line it wants has appeared.

I'll give StartService an optional stopWhenLogged string, defaulting to null so current callers behave as before. When it is set, the helper polls the log every 200 ms for up to 20 seconds until the text appears. Then it sends TERM to the pid in the lock file and still asserts that the process exits within the 60 seconds. This goes through the service's normal stop path rather than killing it outright. That path now clears KeepRunning and sets CompletedEvent in a finally block even when SbHost is null, so exiting is also part of what the test checks. I'm assuming mono-service has written the pid by the time anything is logged, which is probably true. If the line never shows up, the helper still stops the service and the Contains assertion fails, showing what was logged.

The new test writes truncated JSON, "{ \"email\": ", to msad_settings.json so the start fails before the host exists. It asserts that "Error on service start:" appears, and deletes the settings file in finally so other tests are not affected.